Several test classes each carry their own private copy of the reflection helper that sets a serialized field the way the editor does, and the copies have already drifted apart. The test suite should use a single shared helper so that every test sets fields the same way.

Today LibraryUiTests has a private static Set<T>. It walks from the target's type up through its base types, looks for a declared instance field by name, sets it, and throws MissingFieldException if no type has it. LibraryUiInputTests has an identical copy. LibraryActTests has one that leaves out BindingFlags.Public, so there a public serialized field would not be found and the helper would throw. That drift is the cost of duplication, and a fourth test class would likely copy it again.

I am moving one public version onto the static GameHost class, with the Public flag included, and adding `using static GameHost` to each test file so calls to Set read exactly as before. I prefer this to a shared base class for the tests, because GameHost already holds the cross-test helpers. The Act tests change slightly: public fields now resolve instead of throwing. Each file's System.Reflection import probably needs checking in case Set was its only user, and GameHost now needs that import itself. A test should pin that Set reaches a private field declared on a base type, and that an unknown name throws MissingFieldException.